Several identifiers in the racing game's scripts are misspelled. Examples are the wall collider's coroutine DelayTORestartPlayerCar and the ad script's DelayIntrstittial. These typos make the code harder to read and search. They should be spelled correctly, and gameplay and ad behaviour must stay exactly the same.

In WallCollider, the trigger handler checks whether the collider has a FindParent component and whether its parent's CarCharacteristics is not a bot. If so, it clears RCC_Camera.Instance.playerCar and starts the coroutine DelayTORestartPlayerCar. Otherwise it calls RestartCar on the bot's RCC_CarControllerV3. The capitalised "TO" is just a typo. I am renaming it to DelayToRestartPlayerCar and updating the StartCoroutine call at the same time. I use the direct-call form of StartCoroutine, so the compiler catches any call I miss. A string-based StartCoroutine("...") call would not be caught, so I still need to search the project for one that names the old method.

This is part of a wider spelling cleanup. DelayIntrstittial in the ads script becomes DelayInterstitial, and the doc comment on canShowBanner changes with it. The locals randomStratPos and carInstuniate in Main3D become randomStartPos and carInstance. The method is private, so no Inspector or external references should break. Behaviour does not change: the wait on delayRestartCar and the reset logic stay the same. Besides that search, the only useful check is that the project compiles and that a wall hit still restarts the player's car after the delay.